The result tab script is hard to read and maintain because its local variables have cryptic or misleading names such as `dymee`, `dynoe`, `jiji`, `njj`, `nds`, `iu`, `beti`, `y55` and `yrofSalah`. Anyone fixing the report or ledger code has to work out what each one holds. I want these locals renamed to plain, descriptive names so the date dropdown setup, the report parsing loops and the per-game report coroutines are easy to follow. Behaviour must not change: the same dropdown options, the same parsed totals and the same request sequence.

The class fills the day dropdowns with loops over counters named `dymee` or `dynoe`, with upper bounds of 32, 31 or 30. It derives the year dropdown index from a string called `yrofSalah`, a name that has nothing to do with its contents. The two report-parsing coroutines walk the `Fun_GET_SP_CASHSUMMARY_FROMTO_Result` array with `jiji` and `iu`. They reuse a scratch float, `njj` in one and `nds` in the other, to hold each parsed field before formatting it, and `nds` is mostly also added to the running totals. `reportAll` and `reportAllTwo` loop a counter `y55` over the five games, switch on it to set `loginID.urlFour`, and pass it to `sentPointsAPI` or `ledgerPointsAPI`.

Nothing is broken functionally. The problem is readability. Each name hides its role: a loop index, a scratch value, a game index or the current year as text. So I want to rename the locals only. Loop counters become `i`, the scratch floats become `value`, the instantiated row in the ledger coroutine becomes `bet` to match the other coroutine, the per-game counter becomes `game`, and the year string becomes `yearText`. I also want to fold the `jsn` declaration, which starts as an empty string and is assigned on the next line, into a single initialised declaration. That is equivalent.

The code suggests bigger cleanups. The five-case switches in `reportAll` and `reportAllTwo` differ only in the URL, and the day-filling loops are repeated for `day` and `dayTwo` across several branches. Collapsing those would help, but it would change control flow. I would want to check how `scanDone` and the coroutines interleave before doing it. I keep this step to pure renames so it can be reviewed at a glance and carries no behavioural risk. Any restructuring can come later as its own change.

The edge cases are name collisions. C# rejects a local `i` if an enclosing scope already declares one, so the compiler will catch any clash in the day-filling branches and the parsing loops. A local named `value` could shadow a field or property of the same name on the class. `year.value` and `day.value` are member accesses on dropdowns and are unaffected, but I still need to check that the class itself has no member called `value` that these methods use. The new `game` counter sits alongside the `gameName` parameter used in the coroutines. These are in different methods, so there is no conflict. I must keep every loop bound exactly as it is (`< 32`, `< 31`, `< 30`), the `Substring(2)` and `- 22` year arithmetic, and the order of parse, accumulate and format in both coroutines.

Other files may need similar attention. Whether they use the same naming style and need the same treatment still needs a look, but nothing outside this class depends on these locals, so no callers have to change.

A test should confirm that behaviour is unchanged. After initialisation and after changing either month, the day dropdowns should have the same option counts and labels as before. Given a fixed JSON response, both coroutines should produce identical row text and identical values for `sentPoints`, `winPoints`, `opPoint`, `commission`, `ntwoCom` and `agentPay`. Both report sequences should still visit all five game URLs in order with matching game indices.